The staff page of the main form carries its own copies of things other pages already do. It builds parameterized database commands with a private helper that types every value as an integer. It reloads the schedule through the same four calls used elsewhere, and it has a full calendar print routine that has drifted from the client calendar printout. Both password and work-hours dialogs are created before the "select a staff member" check. I want the staff page to use the form's shared helpers, print the staff schedule the same way as the client calendar, and create dialogs only when they will be shown.

Today the staff page builds queries through StaffCommand. It wraps the SQL in an OleDbCommand on DB and adds each value as an OleDbType.Integer parameter. That works only because every caller passes StaffId or a CInt hour id. The register code has RegCommand with the same signature, a ParamArray of values bound to ? marks in order, and it picks an OleDbType per value. The settings page has a third variant, AddParam, where the caller names the type. Three helpers doing one job is the real problem. The integer-only one can't be reused for anything with text or dates in it.

My plan is to make the register helper the single one for the partial class, renamed to ParamCommand since nothing about it is register-specific. StaffCommand and AddParam go away. I prefer this to keeping StaffCommand and widening it, because the register version already handles mixed types: the Payments insert passes a date, a string and an amount through it. On the staff page the calls keep the same SQL and arguments: the LoadStaff fill, PopulateWorkHours, the color fallback ExecuteScalar and the work-hours delete. The edge I need to watch is typing. If StaffId is a Long, the per-value choice may produce a different OleDb type than Integer. A test should confirm that loading a staff member, listing work hours, deleting work hours and reverting a clashing calendar color still hit the right rows.

The staff reload sequence ends with GetScheduleData, SetOwnerBindings, AddOwnerInformation and SetAppointmentBindings. ReloadSchedule probably performs exactly that sequence, so I'll call it instead. I still need to check that it does no more and no less than those four calls, in that order.

The print routine is the larger duplication. The staff version fills DInfoReport and then sets INDoc by hand: calendar info, print range, hours 5 to 20, no weekend compression, week view with one row per day, a centered title, the facility footer, and preview or print inside a Try. The client calendar print sets the same INDoc properties plus header margins, height and a footer copyright line. I'll split that tail out of the client routine into a shared sub taking View and a title string. Both pages then call it, and the staff page passes its "Daily/Weekly Schedule for All Staff" or "Calendar for" name title. Staff printouts will pick up the client header layout and footer text. That is the consistency I want, but the shared sub needs a look to confirm it keeps the weekend, layout and draw-filter settings and the error message on a failed print. Any demo-mode handling around the client print should also be checked against the staff path.

The two dialogs are simple. In PBStaffPassword_Click, FmPassword is created and its Staff set before the Nothing check. The early Exit Sub then leaves an undisposed form. I'll fetch the CStaff first, check it, and only then create the form and assign it. EditWorkHours has the same shape with FmWorkHours and StaffId = -1, so the form creation moves below the check there too.

Elsewhere, the settings page's logo insert, network code update and staff purge switch to ParamCommand. The purge's manual combo refresh is probably covered by the staff reload path. Tests should pin down the staff schedule preview title for a single staff member and for all staff, daily and weekly. They should also cover that clicking password or work hours with no staff selected shows the message and opens nothing.